The main menu on this page is broken. Instead of a working menu, the aI(...) entries that the page builds from the user's permissions show up as plain text in the browser. The menu entries should run as script, using the shared menu script in comunes/menu.asp, so users see a real menu and can reach the pages they are allowed to use.

Right now the page writes one resource slice, then writes each aI(...) entry under its permission flag (bccliente for Consultas, bcancelacionVentas for Inventario de Vales, and so on), then writes the slice that ends the menu script and opens the page head. The entries are meant to sit inside a script that the first slice opens, but the browser shows them as text. So the markup around them must be missing: there is no script block for them and no load of the aI definitions. I don't want to depend on the resource slices, so I will write the markup explicitly. First a script tag whose src is /privivan/comunes/menu.asp. Then an inline script that opens a brace block before the first entry, and after the last conditional entry a closing brace and end tag.

The brace block holds the page's own "}" and with(...){ writes, which other pages that use this same menu seem to emit. I still need to check whether this page emits them too. Several sibling pages need the same repair, some without the brace block. A test should render the page under different permission sets and confirm that the entries land inside the script block, that the braces balance, and that no aI text appears in the body.